When a receipt is reprinted with REC01 set to something other than 0, the installments' authentication lines are left out. Only printing and totalling should depend on REC01. Whenever printing is on, each installment's authentication line should be appended, so reprinted receipts still carry it.

S111 reads one installment by the six-part key in AV49destcodDoc..AV46calclifor and always loads the shared fields. Today one condition, AV55imprime equal to 1 and AV57REC01 equal to 0, gates the printing and totalling (AV56vrlanED and the pvetroco change call). A second block uses the same condition and appends the authentication string built from destination, cash box, transaction, posting date, store, document and series. So when REC01 is nonzero the authentication disappears along with the printed line. That coupling is the bug.

I'll keep the REC01 test on the printing and totalling block, since adding amounts twice on a reprint would corrupt the paid total and the change. I'll relax only the authentication block to check AV55imprime alone, and update the summary comment to match. A test should check that with imprime set to 1 and REC01 set to 1, each installment's authentication line appears. The paid total and change should stay untouched in that case. With imprime set to 0, nothing should be appended.